The file grid controls read everything they show about a backed-up file through members of FileEntry whose names say nothing about what they hold: the owning archive, the position in that archive's index, the size, the last write time, the stored name, and the helpers for source path, file name, extension and folder. Anyone reading or changing the cell values, tooltips, text export, sort keys or row selection has to work out what each member means first. I want these members to have descriptive names everywhere they are used, with no change in what the grids display, export or sort.

Every grid that shows FileEntry rows goes through the same opaque members. crb is the owning BackupArchive: its BaseName is parsed into the backup time and its Description() fills the tooltip. crc is the entry's position in that archive's index. crd is the size as a long, and crf is a DateTime used for the date column, its tooltip and the date sort. crg is the stored name, which SelectItem compares. The methods crk(), crm(), crj() and crl() give the file name, folder, source path and extension. In this file I have to hold all of that in my head to follow GetCellValue, the tooltip handler, the text export, FindFile and the sort functions.

I will give each member a name that says what it holds: Archive, IndexPosition, Size, LastWriteTime, StoredName, GetSourcePath(), GetFileName(), GetExtension() and GetFolder(). This is only a rename. Types and behaviour stay the same, so Size is still unboxed as a long in OnCellFormatting, DateSort still returns the Ticks of the date, and ModifiedSort still sorts by the BaseName text without parsing it. I could add wrapper properties and leave the old members in place, but then two names would point to the same data, and callers would mix them. Renaming the members and every caller keeps one vocabulary.

Callers outside this file need the same change. Another results grid maps a file to its row through OffsetOf, passing the archive and the index position. A per-source grid checks the archive's Index and looks up the index position in indexByRow. A third grid reads the source path for its recorded-size and recorded-date columns. The per-source grid's doc comment names the stored-name member by its old name, so that comment must be updated as well. After the rename, the compiler finds any caller I missed. What it cannot find is a name inside a string or a comment, so I will search for the old names as text too.

Some names stay as they are on purpose. cont.Index.csl() in the row-index calculation belongs to the archive's index, not to FileEntry, and so do the Messages accessors such as hun() and kbg() in the other grids. Leaving them alone keeps this change to one type. I will also leave one thing exactly as I find it: ContainerSort builds its key from the extension helper, while the container column's value comes from somewhere else. With the new names that is easier to spot, and it probably deserves a separate look, but it is not part of this rename.

I also need to check whether FileEntry is serialized, bound by name, or reached through reflection anywhere. If any code looks up a member by its string name, the rename breaks it without a compile error. I will search for the old names as strings before relying on the build alone.

As for tests, because nothing should change in behaviour, a useful test fills a grid with a few known entries and checks the result. The displayed cell values, the tooltips for size and date, and every line of the text export should be exactly the same. The order from each sort should also be the same: checked, file name, path, container, size, date and modified. Selecting by archive and file name prefix, and selecting by stored name, should still land on the same rows.